In the entry grid on the stock-in form (入库单), pressing Enter after typing a product name should pick the matching product, fill its number, and move to the quantity column. Pressing Enter after typing a quantity should commit the value and move to the next visible column. Today the move to the next column is unreliable and cannot be exercised from tests. It should work without depending on a real keyboard or focus.

Right now the grid's Enter handling falls through to SendKeys.Send("{tab}") in both branches of its key switch. That pushes a synthetic Tab into whatever window has input focus. So the move to the next cell depends on focus and on the message queue draining later, not on the grid itself. When the form is driven from an xunit test or runs without a focused foreground window, the Tab probably never reaches the grid, or it lands elsewhere. I want the grid to advance itself, so I'll call ProcessTabKey(Keys.Tab) directly in those two else branches. That moves the current cell synchronously, using the same column-advance logic the grid already applies to a real Tab. The other branches of the switch stay as they are.

To lock this in, I'll add a test that opens the stock-in form through main.入库单ToolStripMenuItem_Click and puts the grid in edit mode on 品名. It types the unique id of a freshly created product into Tchange, then feeds WM_KEYDOWN with Keys.Enter through EditingControl.PreProcessMessage, which is how the message loop would hand the key on. It then asserts that the current column is 数量 and that 编号 holds the new product's number. A second Enter after typing 3 should store 3 in 数量 and land on the first visible column whose DisplayIndex comes after 数量. The test closes by answering Yes to the close prompt.